On the activity festival multiply-day panel, the 2000 ms throttle between buy or claim requests only starts counting once a request succeeds. While a response is still pending, or when a request fails, the player can click again and send duplicate requests to the server. The throttle should also apply from the moment a request is sent, so rapid repeat clicks are refused with the usual notice.

Right now m_nLasetClickTime is set only on a successful buy or claim. The click handler compares CTools.TickCount() against it, and if less than intervalTime (2000 ms) has passed it shows notice 90176650 and drops the click. Because the timestamp never moves when a request goes out, a second click during the round trip, or after a failure, passes the check. Update then sends another SendMultiplyActiveDayBuyOrGet2624. Clearing m_bClick right after sending prevents resending the same queued click, but it does nothing to stop a new one.

I'll record TickCount in the send path, next to where m_bClick is cleared. I'll keep the existing update on success too, so the window runs from whichever of the two happens later. That means a slow reply that succeeds still extends the cooldown. I could set the stamp in the click handler instead, but a click can be queued and not sent yet, so stamping on send tracks what the server actually receives. The doc comments and the inline comment need updating to match. A test should check that a second click within 2000 ms of sending, with no response yet, shows the notice and sends nothing. It should also check that after a success the window restarts from the success time.